Many tuning values in the item code point at named constants that have nothing to do with what they control. KITTEN_SIZE sets tail wiggle speed, explosion push, density, timer ranges, ring flash sizes and the "HELP!" text scale. PROX_DIST_SQ sets hit points and explosion radii. As a result, resizing the kitten or changing the proximity-bomb distance would quietly change unrelated gameplay and visuals. Each of these spots should carry its own plain value, with today's behaviour unchanged, so the real constants can be tuned safely. Similar cases in the drawing, camera and tutorial code need the same treatment.

Right now the item code reuses two constants as convenient numbers. KITTEN_SIZE feeds the star burst's back-layer sprite and the black-hole FullRingFlash sizes. It also sets exp_push and density for one item type, the lower bound of a random timer, the lower bound of the wind streak offset, and the "HELP!" score text size. Several tail_angle_pulse updates use it too: the two timer-decay cases, BUZZ_SAW, and GEM/STAR/PEG. PROX_DIST_SQ stands in for hit_points in the constructor and in one type's setup, and it is the fifth argument to several ExplodeObjects calls: the black-hole blast, both bomb detonations and the kitten burst. None of these uses means "kitten size" or "proximity distance squared". The values only happen to match.

That coincidence is the whole problem. Once someone tunes KITTEN_SIZE for the cat sprite, every item's tail would wiggle at a different rate and some objects would get heavier. Changing the prox-bomb trigger distance would change how much damage items can take. The rest of the codebase has the same pattern with MOUTH_Y, MOUTH2_Y, STAND_PUSH, SCROLL_BUFFER, SCROLL_FADE, TAIL_CORNER_MIN_SQ, MAX_TRACERS and FRAMETIME_RATIO_MAXIMUM. They turn up as alpha values, line widths, blend factors, loop bounds and tutorial delays, so I'll clean those up in the same pass.

I'm writing literals back at each site: 1.5f where KITTEN_SIZE was used and 100f where PROX_DIST_SQ was. I also considered inventing a fresh named constant per site, like a tail pulse rate or a default item hit-point value. That would spread dozens of one-off names over a large partial class for little gain. The goal here is only to break the false coupling, and a literal at the point of use is honest about that. Loop bounds are different, because they describe a real array size. There I want the owning manager's constant, KeyframeManager.MAX_KEYFRAMES and LineManager.MAX_LINES, not a bare 5 or an unrelated MAX_TRACERS. Where a constant name does describe its use, like the glasses offset, it should stay or be introduced.

The main risk is drifting away from current behaviour. Before editing, I need to confirm that KITTEN_SIZE really is 1.5f and PROX_DIST_SQ really is 100f, since everything depends on that. I also need to watch overloads. UnityEngine.Random.Range(KITTEN_SIZE, 10) resolves to the float overload only because the constant is a float. Writing 1.5f keeps it a float range, whereas an integer literal would silently switch to the exclusive int version. The same care applies to Random.Range(1.5f, 2.5f) and to any site where a constant might have been an int.

I should not remove KITTEN_SIZE or PROX_DIST_SQ themselves. They probably still have legitimate uses in the cat and proximity-bomb logic, and I'll check each remaining reference after the edit to make sure it really means what the name says. Other files have not-yet-reviewed uses of the same borrowed constants, and those still need a look.

For testing, the point to pin down is that behaviour does not change. I'd snapshot the initialised fields per ItemType (hit_points, exp_push, density, reset_tolerance, timer bounds) and check them against their current values. A stronger check is to temporarily change KITTEN_SIZE and PROX_DIST_SQ and confirm that these item fields, the tail pulse rate and the ExplodeObjects arguments all stay the same. Only the genuinely kitten-related and proximity-related behaviour should move.